The test helper class exposes a general-purpose asynchronous start helper that only one place uses, namely the button-press helper for modal dialogs. The public surface should be narrowed so tests start modal handlers only through the press helper. That keeps usage uniform and the helper API smaller.

Right now Begin wraps host.BeginInvoke for any Action, and its comment pairs it with End. Press is a one-liner that hands a PerformClick lambda to Begin. Since Press is the only caller I know of, Begin adds a public entry point without adding behaviour. It also invites tests to start arbitrary async work on the host instead of clicking a real button. I still need to search the test project to confirm nothing else calls Begin before I drop it.

I plan to inline the BeginInvoke into Press and remove Begin. With the lambda no longer passed to an Action parameter, I have to wrap it explicitly in new Action(...) so BeginInvoke gets a concrete delegate type. The comment on End should then point to Press as the thing it waits for. End itself keeps waiting on the handle with its existing timeout and assertion. Behaviour should not change, so the existing dialog tests that use Press and End are what prove it.